The server only hosts the hosting service and the plugin services, and it puts all of them on one port. The net.tcp transport under Mono can't share a port between hosts, so once more than one host opens, startup breaks there. The command service is not hosted at all. The shared service hub is never given the data-store connection string, the server settings, or the loaded server extensions, so the services can't use them. The server should host the command service too, and give each host a port that works under Mono. It should configure the hub at startup and let callers, tests included, look up where each contract listens.

Right now initialization reads the hosting address and port and builds BaseAddress as a net.tcp URI with a trailing slash. It loads the MEF catalog and collects the IServerExtensionProvider exports. When hosts should open, it opens HostingService and then every catalog part that exports IService. Open builds a ServiceHost on BaseAddress and adds one endpoint per service-contract interface, named after the contract without its leading "I". Every host therefore binds the same port. That works where the transport can share ports, but Mono's net.tcp cannot, so the second host fails to open.

I could turn on port sharing, or add a port setting for each service. Port sharing is exactly what Mono's transport lacks. Per-service settings would push a new entry into every deployment for each plugin. So each host gets its own port instead: servicePort for the first host, then the next ports in opening order. I compute it as BaseAddress.Port plus Hosts.Count, because Hosts already grows by one for each host opened. The opening order becomes part of the contract: HostingService first, then CommandService, then the IService parts in catalog order. One thing still needs a look: servicePort defaults to 0 when it's unset, and consecutive ports counted from that default are not a meaningful choice.

Clients can no longer assume a contract sits under BaseAddress, so the server has to say where each contract landed. I'll keep a static dictionary from contract type to absolute endpoint URI and fill it inside Open. Each entry is built with new Uri(address, contract name without the "I"). UriBuilder keeps the trailing-slash path of BaseAddress, so the name resolves beneath it rather than replacing a segment. The endpoint itself is registered with that same absolute URI, so the map and the host can't disagree. The log line should report the host's own address, not BaseAddress. Shutdown already clears Hosts, and it must clear this map as well. Otherwise a restart inside the same process would carry stale entries.

The hub needs wiring before anything is hosted. Its dataStore connectionString defaults to null, and UseDataStore runs only when a value is present, so servers without a store keep starting. The hub's Configuration gets a small private adapter that implements IServiceConfiguration by passing GetParameterValue(path, name) through to the server's IConfiguration. The services then read settings without depending on the kernel's configuration type. This happens before the Initialized state is set.

Once the providers are collected, each provider's extension is registered with ServiceHub.Instance.ExtensionManager. This happens before any host opens, so a service that handles its first call already sees every extension. CommandService opens right after HostingService, which keeps its port predictable at servicePort plus one. One caution: registration calls GetExtension on every provider. A provider that throws there would now fail startup at this point. The existing error handling around initialization probably covers it, but I want to confirm that.

The existing test builds the hosting endpoint from BaseAddress plus "HostingService". It should read the address from the new map for IHostingService instead. A test should pin down several things. The hosting service answers at its mapped address. The hosting and command contracts map to different ports. After shutdown the map is empty, and a second start fills it again with the same layout.